When decryption fails, the error message carries the encryption failure code rather than a decryption code, so a decrypt error is hard to tell apart from an encrypt error. The AES objects used for decryption are also never disposed after each call. Both should be fixed.

The catch block in the decrypt path formats Resources.ERROR_DECRYPT_COMMON with ENERRORCODE.ErrorEncryptCommon. The decrypt-specific message therefore reports an encrypt code, and anyone matching codes to failures is misled. I will pass DECERRORCODE.ErrorDecryptCommon and cast it to int, so the placeholder gets the number and not the enum member's name. The resource text probably expects a numeric code, but I still need to check that against the string.

decryptAesCbcPkcs7 creates an Aes instance and an ICryptoTransform and never disposes either. Both are IDisposable and hold key material, so I will declare them with using. That releases them at method exit, after TransformFinalBlock has already returned its byte array. In the encrypt counterpart, encryptAesCbcPkcs7 and the RNGCryptoServiceProvider in generateRandomBytes have the same leak, and I am fixing them alongside this. A test should force a bad ciphertext or a wrong key and check that the thrown message contains the decrypt error code. It should also confirm that an encrypt/decrypt round trip still returns the original bytes.